The root scene's code that creates missing area and level result entries after a database update does not compile. The loops declare `areaResult` and `levelResult` as locals, and the same method declares locals with those names further down. That build error blocks everything else, including running the new save/load tests. The method should build and keep its current behaviour.

Inside `if( isArea )`, the loop declares `AreaResultInfo areaResult`. The level branch's loop declares `LevelResultInfo levelResult`. Each loop clones the stored result, stamps the area (and level) number on it, and writes it back. Later in the same method, next to `AreaInfo areaInfo`, both names are declared again at method scope for the unlock-flag pass. In C#, a local's scope is the whole enclosing block, so the earlier nested declarations clash with the outer ones (CS0136). The compiler rejects the method.

I could rename the loop variables, but the method already treats these as shared working variables, like `areaInfo`. So I will declare `areaResult` and `levelResult` once, before the `isArea` branch, and have the loops assign to them. The unlock pass then reuses the same variables. Behaviour does not change, because each use assigns a fresh clone before reading it. I still need to check that the unlock loop assigns both variables before reading them, so definite assignment holds now that their declaration sits higher.

A test should pin down the slot-filling result itself: every area and level slot up to `StageManager` counts carries its own area and level numbers. It should also check that a slot that already existed keeps its saved values, and that a saved unlock flag is not cleared.